The dialog tests only cover dialog trees on plain speakers. The chapter content built on them has no tests: the mongoose at the graveyard, whose conversation plays a short movie that drops a wallet for Cid to pick up. The cutscene directors have none either: the opening intro, and a door that plays an exit animation before walking the player in at the next room's spawn point. A regression in any of these would go unnoticed. Tests are wanted that play each one end to end as a player would. A stalled dialog wait should also fail sooner than it does now.

Today `said` runs the scene until a condition holds, keeping each line as "speaker: text" and tapping through lines once they have been read. Its default limit is 300 seconds of game time. Every existing caller that needs longer passes its own value. A conversation that never reaches its end condition therefore keeps the suite busy for a long stretch before the assert fails. I'll lower the default to 60. Callers that really need more, like the intro, can pass 120.

The `speaker` helper currently puts the talker's body Animator on the hotspot's own GameObject. That is fine while the body only carries bool parameters. The mongoose test needs `mangoose_animator_scripts` on the body so that a `wallet_fall` animation event can reach it. With the body on the hotspot, `SendMessage` on the body would also reach the hotspot's interactable and dialog tree components. Any handler with a matching name there would fire too, which is not how a real character is laid out. The real characters probably keep their Animator on a child. So I'll create a child object named "body" under the hotspot and put the Animator there. Existing tests only read bools from `body`, so they should be unaffected, but I'll run them to be sure.

Grabbing needs a helper too. In the game, the player's body clips send `complete_use_animation` and `end_use_animation` as animation events. The test host doesn't play clips, so the helper has to do what the host would. It issues the grab verb and waits for the body's `grab` parameter. It then resets that trigger and sends the first message, checks that `end_grab` was raised, resets that, and sends the second. Doing this explicitly also pins down the ordering between the two clips.

For the mongoose I'll build the graveyard with the mongoose hotspot and a wallet that is grabbable under `mongoose_wallet`, and set the events that unlock the "h" branch. I'll check the wallet starts inactive. The test waits briefly past the room's auto save, because saving is not what it checks. The key behaviour is that after the "h" lines the mongoose starts walking. Input stays blocked with no choices shown until the clip's `wallet_fall` arrives. Only then does control return, with `mangoose_slips` recorded and the wallet shown. After the grab, the item count is 1 and the wallet is hidden. Talking again must open with the secondary intro, offer "hshort" and not "h", and exit cleanly. That covers once-only options and the dialog they open.

The intro test builds a director with three steps and a `talk_center` named "dan", so Dan's lines are attributed to him. It checks that `cid_intro` is set, that input is blocked, and that the exact interleaving of Cid and Dan across lines 1 to 29 ends in `part1_title`. The edge case is re-entry. Because the event is stored, entering again must not start a cutscene, must leave input free, and must leave `step_indx` at 1.

The door test sets up a door with an exit director and an inactive animation object. Tapping the door activates it, blocks input and parents the player to it. The scene must stay put until `continue_cutscene` arrives. Then the yard loads, the `from_hall` spawn point's `Director_door_start` takes over, and input returns with the player at its step. Every test asserts that `Host.errors` is empty.